The player-save tests still import an anti-cheat namespace that nothing in the file seems to use, and their private helper that builds a fresh PlayerStatus is named Start. That name reads like Unity's Start lifecycle message, which is misleading in a test class. The file should compile cleanly and read clearly, with no change to what the two save tests check.

The helper news up a PlayerStatus and does what the game's finalizer does, so the player stops listening once the test is done with it. Both facts call it: the restore test calls it twice, with EngineHost.DataFolder reassigned in between to stand for a new process, and the edited-save test calls it once. Calling it Start invites confusion with the MonoBehaviour message of that name. It is probably also worth checking that no inherited or analyzer-flagged Start clashes with it. Launch still says "the game starts" without that echo, and since the helper is private, renaming it only touches its three call sites in this file.

The CodeStage.AntiCheat.ObscuredTypes import looks unused here. The header comment mentions ObscuredPrefs, but the calls I can see go only through PlayerStatus, which does its own saving. I drop the import and let the build confirm nothing needed it. This matches the unused-using cleanup elsewhere in the test project. The assertions stay as they are: currency plus 250 and book 2 unlocked after a relaunch, and a reset after an outside edit. The tests should pass unchanged, which is the real check that the rename and import removal altered nothing.